In the clients list's settings, ticking the option to show the "new client" shortcut and saving stores the setting, but the main window's toolbar does not change. The shortcut button only reflects the choice later, probably after a restart. The saved choice should take effect at once: once the settings close after a successful save, the Home window's toolbar should show or hide the new-client button to match. This matters because users think the option is broken when nothing visible happens. A test should cover this flow.

ClientiSettings saves through CaricaDatiImpostazioni and then closes itself. If saving fails, the catch shows a message box and the form stays open. That save path updates `_showNuovoClienteInMenu`, but nothing touches `Home.AddClToolStripButton`, so the toolbar keeps its old state until something else refreshes it. The smallest fix is to set the button's `Visible` from the saved flag right after a successful save and before `Me.Close()`. Putting it inside the try means a failed save leaves the toolbar alone, which matches the "close only on success" rule. I could add a general "reapply settings" routine to Home instead, but that is a wider change than this one option needs.

For the test in ClientiTests, I open the search form and check that `AddClToolStripButton.Available` is false at the start. Then I drive the ClientiSettings dialog through `impostazioniButton`, tick `nuovoClienteCheckBox`, press `Button1`, and assert the button is now available. I check `Available` rather than `Visible` because `Visible` also depends on the parent being shown. The starting assertion depends on the default being off, which probably needs confirming for the test setup.

The test changes a shared module-level flag, so the class must capture `_showNuovoClienteInMenu` in a field and restore it in `Dispose`, the same way it already restores `gdprImage`, the scoring table and the edition. Otherwise later tests would inherit the flag.